The download test runs `DescargarSolicitud` through `Example.Program.Run` twice. It only checks the response flag and the daily counts. A "Error en Bitacora" message written to the console goes unnoticed, so a failure to log a run could pass silently. The test should fail when that message appears.

Each of the two runs calls `Example.Program.Run` with the credentials and `DescargarSolicitud 2019-01-01 2019-01-31 Emitidos 0`. The test then asserts `response.OK` and reads the daily rows from the header table. Any problem in the run's logging is probably only printed to the console, not returned in `response`. The test cannot see it, because it ignores console output. Other tests are changing how the download register rows are inserted and updated in January 2019, so a logging error here is a plausible regression.

I'd rather not change `Run`'s contract, so I'll capture the console around the call. I'll keep the original `Console.Out`, swap in a `StringWriter` for the call, and restore it right after. Then I'll assert the captured text does not contain "Error en Bitacora". This runs on both passes, so the second, repeated run is checked as well. The restore happens only if `Run` returns normally, and that should probably be kept in mind.